Two local variables in the device communications service have misspelled names: the command variable for the signal current range uses "Singal", and the raw clamp voltage reading uses "receuved". Behaviour is correct, but the typos make the code harder to search and read and look careless to anyone maintaining the device settings and clamp voltage paths. The wanted outcome is correctly spelled names in both places, with no change to what gets sent to the device or what is returned.

The settings update method builds four command packets: clamp voltage, pressure setpoint, signal current range and sample rate. It then sends them in that order through _packetRouter.SendCommandAsync. The current range packet is held in a local named updateSingalCurrentRangeCommand. Separately, the clamp voltage getter sends a get command and reads the reply with BitConverter.ToInt16 into a local named receuved. It then negates that value into a short to match the standard sign convention. Both names are plain typos. Neither is a field, parameter or public member.

The fix is to rename updateSingalCurrentRangeCommand to updateSignalCurrentRangeCommand and receuved to received. Every use is inside the same method: the current range local is declared once and passed to SendCommandAsync once, and the received local is declared once and negated once. Nothing outside the method can refer to either name, so no other file has to change.

I am leaving the logic alone. The 200/20 current range choice, the integer division from Hz to kHz, the send order and the (short)(-received) negation all stay as they are. The factory method CreateSignalCurrentRangeCommand is already spelled correctly. Behaviour does not change, so no new test is needed. The existing tests should still show that the four commands go out in the same order, and that the clamp voltage getter returns the negated device value, for example a reply of 100 read back as -100.